In the field tutorial, the three training targets come in hidden and are then sent onto the field, but enemy units have no way to walk to a given spot and play their run animation. The targets should walk to their positions, visibly running, until they arrive.

Enemy_Unit can shoot (Attack picks the nearest visible player unit within range), but it has nothing for moving. The tutorial script probably drives each target toward a point every frame when it sends them in, so I want a small per-frame entry point that takes the Animator and the target position. It sets the NavMeshAgent's destination and keeps the "Run" bool on while remainingDistance is above 0.5. That lets the agent handle pathing and lets the animation stop by itself on arrival. I don't need to track an arrived state of my own.

I look up the agent inside the call rather than caching it in Start. Only the tutorial's targets get a NavMeshAgent, added by the scene setup, and ordinary enemies have none. This method must only be called on units that have an agent. One edge case: on the first frame after a destination is set, remainingDistance may still read 0 while the path is pending, so Run could briefly be false. A test should check that sent-in targets actually end up near their destination and no longer run there.